The shared utility that turns a dp measurement into pixels is named as if it did the reverse. ConvertPixelsToDP actually takes a dp value and scales it up by the display density. Its own doc comment has to warn readers "despite the name". Because of this, every call site in the context-menu and shortcut-item code reads backwards, and the next person is likely to misuse it or "fix" it wrongly. The helper and its parameter should be named for what they do, and the callers should read correctly. On-screen sizes must stay exactly as they are.

The helper in Android_Shared.Utility calls TypedValue.ApplyDimension with ComplexUnitType.Dip against the application's DisplayMetrics. It casts the result to int, which truncates toward zero. So it treats its argument as dp and returns device pixels. The name ConvertPixelsToDP, the parameter pixelValue and the local dp all say the opposite. The doc comment admits this with "Despite the name". The behaviour is right and the vocabulary is wrong, so the fix is a rename and not a logic change.

I am renaming it to ConvertDpToPixels with a dpValue parameter and a local called pixels. The doc comment then states plainly what happens: scale up by density, truncate toward zero. There are other options. I could add a correctly named wrapper and keep the old name as a deprecated alias. I could also write a real pixels-to-dp function to match the old name. The wrapper would leave two names for one operation. A real pixels-to-dp function would fit no caller, because every call here passes design sizes like 40, 5 and 2 that are clearly dp. Those go into layout parameters, SetHeight and SetPadding, and all of those expect pixels. A clean rename is the honest choice.

In this file, the callers are the loop that builds LinearLayout.LayoutParams for each context-menu item, with a height of 40 and a 5 top margin, plus the two TextView factory methods. Both factories set a 40 height and padding of 2, 2, 5 and 2. Each of these switches to the new name with the same arguments. Width stays as ViewGroup.LayoutParams.MatchParent, passed directly and not converted. The zero margins still go through the converter. That yields 0 pixels either way, so I keep them for symmetry. Because the helper is a static member of an internal class, the old name disappears at compile time. Any other caller elsewhere in the shared project or app will fail to build until it is updated. I still need to search the whole solution for ConvertPixelsToDP, including any reflection or string references, which would probably be unusual.

On edge cases, truncation rather than rounding is unchanged. At fractional densities, 5 dp may come out one pixel short of the rounded value, exactly as it does today. I am deliberately not changing that here, because that would alter layout and go beyond a rename. Zero and negative inputs behave as before.

A test should pin down that ConvertDpToPixels(40f) equals the truncated product of 40 and DisplayMetrics.Density at a known density, for example 1.5 giving 60. It should also show that a fractional result is truncated, not rounded. A simple layout check can confirm that menu items are still 40 dp tall with a 5 dp top gap after the rename.